The parallel load in the document-consuming routine starts five tasks named t1 through t5. A reader has to map each number back to its lambda to know which file it reads. The tasks should have names that say which collection each one converts, so the block explains itself to future maintainers. Behaviour must not change.

Right now the method starts five tasks with Task.Factory.StartNew: one each for ConvertParamData, ConvertRangeData, ConvertModelNumberData, ConvertRelationData and ConvertUINodeData, all given the same path. It then blocks on Task.WaitAll before stopping the stopwatch and logging the elapsed time. The locals t1 through t5 carry no meaning. The comment above already explains that each task fills a different property, but the names give no link back to those properties. I'm renaming each local after the data it converts: paramTask, rangeTask, modelNumberTask, relationTask and uiNodeTask. The WaitAll argument list gets the same new names.

This is purely a rename of method-local variables, so nothing outside this block refers to them. The order of the calls, the task creation and the wait stay the same, so the timing log and error behaviour are unaffected. I'm deliberately not switching to Task.Run or changing how the tasks are scheduled, since that would no longer be a pure rename. No new test is needed. Existing tests that load documents should keep passing unchanged.